The detailed daily export reports the wrong figure in its Tax column. Today that column sums the overall detail amount, when it should show only base tax plus surtax. Interest, late fees, city sticker and merchant charges are already broken out in their own columns. The Tax column should agree with those columns and with the Total.

The export query groups paid transactions by day and account type. It fills the Tax column from SUM(dt.amt), while interest is taken separately as SUM(dt.interest + dt.surint), and late fees, city sticker and merchant each have their own sums. If dt.amt is the whole detail amount, it probably already contains interest and the other charges. That would count them twice in a row and push the Total too high. The fix is to build the Tax column from the pieces it is meant to hold, SUM(dt.base + dt.surtax), in the same way the interest column is built from interest plus surint. That keeps every column a separate component.

I need to check whether base or surtax can be NULL. In that case the addition would return NULL for that row, and SUM would leave the row out. It may need COALESCE. The caller that sets serverpath from getDetailedDailyExport is changing together with this. A test should take one day with known base, surtax, interest and fee values and check that Tax equals base plus surtax. It should also check that the row's columns add up to Total with nothing counted twice.